Nothing exercises what happens when a dancer finishes a show time section with an all-combo or all-perfect result. That path looks up its effect and sound by the names in the shipped basecfg settings, so a missing or misnamed entry could break the scene unnoticed. We want coverage that runs this path against the real shipped settings for both results.

In the dance sync tests, a status message is fed in through DanceJobTests.Receive using SC_DANCE_INPUT_STATUS_MSG, with a StatusMap keyed by character id. No test yet sends INPUT_RESULT_COMBO_ALL or INPUT_RESULT_PERFECT_ALL while the stage is in a show time section. Those results probably resolve an effect and a sound through names in the shipped basecfg, so a lookup that fails or throws would only show up at runtime. I'll make it a Theory over the two results, since both should follow the same path.

The setup follows the other tests here. I build the scene with DanceScene.Build and a default ScoreOption, run the player scene for 120, create a control player with CharId 7, and put MusicDemoMain into SECTION_SHOWTIME_PART1 so the result lands inside a section. After receiving the status for id 7, I move to END_STATE_WAIT and clear the scene, so playing and tearing down the effect both run. There is no explicit assertion: the test fails only if the message handling or the teardown throws. Pinning exact effect names would tie the test to the contents of the config, which is not what I want to lock down.